The string collection's type guards check each value by looking up the string type by name at runtime. They do this in the insert, remove, set and validate hooks. The delimited-text setter also copies the delimiter into a throwaway local before escaping it. This is roundabout and harder to read than it needs to be. The checks should read clearly and behave exactly as they do now: reject any non-string with the same messages, and split on the literal delimiter.

In OnInsert, OnRemove, OnSet and OnValidate the guard compares value.GetType() (or newValue.GetType() in OnSet) against System.Type.GetType("System.String"). That resolves the type from a string name on every call, even though the compiler can supply it directly. I'll compare against typeof(string) instead. It names the same type, so the behaviour doesn't change: any value whose runtime type isn't exactly string still throws an ArgumentException with the same message and parameter name. A null value still fails in GetType() before the comparison, just as it does now. I'm keeping the exact-type comparison rather than switching to an "is string" check, because string is sealed and the result would be identical for any non-null value. Keeping the shape makes the change easier to review.

In the delimited-text setter, sTemp only holds this.Delimiter so it can be passed to Regex.Escape. I'll inline it. The Regex is still built from the escaped delimiter, so splitting stays literal. Other utility files in this cleanup get similar tidy-ups, but nothing they touch depends on this one. For tests, I want to pin down that adding, setting or removing a non-string throws ArgumentException and a string is accepted. I also want a check that a delimiter containing regex metacharacters, such as "|" or ".", still splits literally.